The zombie spawner script depends on the legacy UnityScript runtime library: it imports UnityScript.Lang and takes the length of its prefab array through a helper from that library. Newer Unity versions no longer ship that library, so the script fails to compile. It should build with only System and UnityEngine, and spawning should keep choosing a random prefab exactly as it does now.

Right now ZN_ZombieCreator imports UnityScript.Lang. In two places, the periodic spawn and the space-key burst, it picks a prefab by calling Extensions.get_length on createThis, cast to Array, then casting the result to float. It multiplies that by Random.value, applies Mathf.Ceil, subtracts one and clamps at zero. That helper is the only reason the import exists. Since createThis is indexed directly with an int, it is probably a plain C# array, so its own Length property gives the same count. An int times a float is already a float in C#, so the explicit cast can go too. I'll swap both calls and drop the using directive. The ceil, minus-one and Max logic stays as it is, so the mapping to indices is unchanged, including the rare case where Random.value is 0 and the clamp to zero takes effect.

The same import appears in other scripts. ZN_destroyThisTimed at least needs it removed, and I still need to check whether it uses anything from that namespace. A quick grep for UnityScript across the project should catch any remaining references. To test, I'll confirm the project compiles without the UnityScript assembly. Then in play mode I'll check that both spawn paths still instantiate every prefab in the array and never go outside its bounds.